The chat panel's "find a player by id" look-up does not come back to the chat. Entering an id and pressing find should show that player's card inside the find panel. An unknown id should give the "no such player" floating tip. Confirming should close the panel and make that player the whisper target. The chat job tests also never check the guild tab, where clicking an item link in the recruit notice should open that item's tip. Both flows need to work and stay covered, because players rely on them to reach people and items from chat.

The chat job tests today start from the HUD's chat button. They send a world line and check the ticker and the world tab rows, whisper to a player from his card and blacklist him, and check the role info's blacklist. Two parts of the chat panel have no coverage. One is the guild tab, whose recruit notice carries an item link. The other is the find panel behind BtnFindName, which takes an id, shows the player's card and can make him the whisper target.

When I follow the find flow, I believe the reply is lost on the client. The look-up session is tagged with PlayerInfoHideType_Friend, which is 1. The proxy that handles the reply, probably RankProxy, decides whether a reply belongs to the chat's look-up by comparing the session against the chat module's id, ModuleJumpManager.MODULE.ID_MODULE_MAIN_CHAT. If those two values differ, the card never lands in PanelFind and BtnFindYes has nothing to take. I still need to look at RankProxy and the other readers of PlayerInfoHideType_Friend to confirm this is the only mismatch.

I see two ways to fix it. I could teach RankProxy to accept 1, or I could make the constant equal the module id. I prefer changing the constant. That keeps a single meaning for "the chat's look-up session" and does not add a second magic number to the proxy. I will note at the constant that RankProxy reads it. Before doing this I need to check that nothing else depends on the literal 1, for example a friend-list path that shares the constant.

The guild tab test has its own difficulty. An NGUI label's URL only resolves through UICamera.lastHit, and the test's Click does not raycast. So the test has to set lastHit itself. It will take the notice label's drawingDimensions and walk points from the top-left corner, one fontSize apart across up to ten lines and every x position in the label's width. It transforms each point to world space and picks the first one whose GetUrlAtPosition returns "20001". This avoids hard-coding a pixel offset that would break if the text or font changes. The test then waits for a shown HRSceneTipWndComponent with a label containing ItemName20001, and closes the tip through PlayerTIPWnd.NAME so the next test starts clean. The query needs System.Linq.

For the find test I also want to cover the failure path. First it looks up 20002 and waits for PanelFind's BigBG/Name to read "[b]Sun Quan". Then it looks up 77777 inside a NotificationsHeard on FLOATING_TEXT and asserts that the last tip's body is Des0x03. Finally it looks up 20002 again and presses BtnFindYes. This also checks that a failed look-up does not stop a later good one.

Together the assertions cover the whole flow. After the confirm, PanelFind is inactive and PanelBg/Input2/Name shows "[b]Sun Quan", meaning he is the whisper target. Reopening the panel with BtnFindName and pressing BtnCloseFind hides it again. Both tests end with CloseChat, and I will update the class summary to describe the two new behaviours.